The server-info endpoint that the backend adapters ask for their API, time and socket URLs is hard-coded, so pointing a build at a different server means editing source and rebuilding. The two adapters also default to different hosts. It should be possible to choose the server-info URL through a SERVERINFO_URL environment variable, with each adapter keeping its current URL when the variable is not set. The WebGL adapter should follow the same rule as the native one.

In the HTML5 adapter, LoadBackendConfig calls loadFrameworks and registers a string listener that expects exactly three comma-separated URLs. It then evaluates a CallBackend call in the page, with the serverinfo URL written as a literal inside the script string. The BestHTTPPro adapter does the same with its own literal on a different host. I will read SERVERINFO_URL with Environment.GetEnvironmentVariable in both places and fall back with ?? to each adapter's existing literal, so the default behaviour does not change. I am keeping the lookup inline rather than adding a shared config helper, because each adapter builds its request differently.

There are edge cases. The ?? operator only catches null, so a variable that is set but empty produces an empty URL. In a browser build the environment lookup probably returns null, which means the fallback is what WebGL actually uses; that needs checking. The value is also spliced unescaped into the JavaScript string, so a quote in it would break the call. While I am in this file I am also dropping the explicit <string> type arguments on MessageListener.Create. Type inference alone would not resolve the handleReceive method group, so this relies on a suitable non-generic overload existing, which I still need to confirm. A test should check that each adapter uses its default URL when the variable is unset and uses the given value when it is set.